The reports settings file is unreliable. When report parameters still hold the vehicle they were last built for, saving the settings goes wrong: either the file can't be written, or vehicle data ends up in it. This includes the vehicle's icons and its number. The add-on modules' fuel reports are affected too. The speed and moves-and-stops windows should show the values saved for them, and those values should read back whole. Separately, in the analog sensors report viewer, the graph button should open a graphs window with one graph per chosen input. Nothing should pop up an error along the way.

Each report builder has a parameters object that the report manager keeps and writes into the reports settings file. Several parameter classes carry the vehicle, or a list of vehicles, they were last built for. One such class has FilterTime, Vehicle and BeginDateTime, and nothing stops Vehicle being serialized with the rest. In the program a Vehicle gets MoveImage and StopImage bitmaps read from the icons folder. Serializing that object into XML is probably what breaks the save, or at best it writes the vehicle's details into a file that should only hold settings. The vehicle is a per-run choice, not a setting, so it has no business in the file.

I mark the Vehicle property with XmlIgnore, so the serializer skips it. I could instead clear the vehicles before each save and put them back afterwards. That would mean touching the manager's save path and remembering to restore state, and every new parameter class would have to opt in. An attribute on the property keeps the rule next to the data. Parameter classes with a Vehicles list still need a look, to confirm they are excluded in the same way. The add-on modules' builders, which I reach through ReportBuilderFactory by name, also need checking: FuelReportBuilder, FuelGroupReportBuilder, MovesWithFuelReportBuilder and FuelTanksReportBuilder.

The settings also have to round-trip for the views that edit them. I give the speed report a view whose Options setter pushes TopSpeed1, TopSpeed2, BuildGraph and BuildBar into its controls. FillParams writes them back. ValidateOptions rejects a first limit at or below zero, and a second limit not above the first. MoviesAndStopsReportView currently has an auto-property, so a saved MinMoveTime and MinStopTime never reach the pickers. I make its setter load them as times of day on today's date. When nothing is saved, that comes out as zero. The pickers then reflect what was saved rather than the designer defaults.

For the analog sensors report, the viewer's toolbar button should open the graphs window. It should draw one pane per input ticked in the view, using the data built for the chosen vehicle and period. That window should appear without any message box.

One edge case is reflection over every builder's parameters. Only a property named Vehicles whose type is exactly a List of Vehicle gets the list; a property named Vehicle gets the single vehicle. Giving the test vehicle real bitmaps matters, because they are exactly what would make serialization fail. The settings window's OK path matters too. Showing the report wizard opens ReportSettingsForm first, and its okButton is what saves. No MessageBoxForm may appear on that path.

The tests should pin these down. Filling every report's parameters with the vehicle and saving should raise no dialogs. The file should load back with the same parameter types in the same order, including FuelReportParams. Its text should not contain A123BC, which I take to be the test vehicle's number. After a mileage report and a speed report built at 50 and 80, saving through the settings window should read back the same report names. The parameter types should be DistanceReportParams then SpeedReportParams, with limits of 50.0 and 80.0. With two inputs ticked, the analog graph button should open exactly one graphs window with two panes.